IssueDAORepository's ArchiveIssues does not archive anything. It bulk-stamps UpdatedDate on the given issues and ignores its comment, so callers get a misleading result. The repository should stop offering this issue-archiving operation so nobody relies on behaviour it never had.

Today ArchiveIssues in the IssueScreen region of IssueDAORepository returns early for null or empty input. Otherwise it runs one ExecuteUpdateAsync that sets UpdatedDate to UtcNow for every matching Id. That call skips the change tracker, so tracked entities keep their old value, and unknown ids are silently ignored. The comment parameter is never read, and no archive flag, date or history entry is written. The name promises far more than the method delivers.

I could fix it by giving it real archive semantics, but that means choosing columns and an audit entry for a feature that is probably being dropped. The configuration-item MarkAsArchived is going in the same effort. So I am deleting the method and leaving the region empty. Every caller, such as services or endpoints that call ArchiveIssues, still needs a look and has to go too, or the build breaks. Any test should confirm the solution compiles with no remaining references, rather than pin the old UpdatedDate stamping.